Three bugs on the job/timeline page need fixing. The extra info row can stay visible when the outer visibility condition fails. The labour budget button becomes clickable again before its browse finishes, and any error raised inside that browse is never shown to the user. When minimum time is split, the saved hours detail text comes out with its content duplicated.

The method that sets up the extra info row only collapses it inside the branch where the outer condition holds and the inner check fails. When the outer condition is false, nothing resets the row, so `_isExtraRowFieldVisible` and `ExtraInfoRow.Height` keep their old values. I'll add an else branch that sets the flag false and the height to 0.

In `BtnBudgetClick_Labour`, `ShowJobAssocBudgetBrowse` runs inside `Device.BeginInvokeOnMainThread` with an async lambda. `btnBudget.InputTransparent = false` runs right after scheduling, so the button unlocks before the browse has even started. Because the lambda is fire-and-forget, the outer catch can't see anything it throws. I'll move the await into a try/catch/finally inside the lambda. The catch calls `DisplayAlertMessage(ex)`, and the finally resets `InputTransparent`, so the button unlocks only when the browse ends, whether it succeeded or failed.

In the min-time split path, `HoursDetail += (HoursDetail ?? "").Replace(...) + "..."` appends a cleaned copy to the original, so the text doubles. It should be a plain assignment.

Tests should cover three things. With the outer condition false, the row height is 0. The budget button stays input-transparent until the browse completes, and an exception shows an alert. After a min-time split, HoursDetail contains the original text once, without the "Min Time Split" marker, followed by the suffix.